If the device is rotated while the monitoring hub is on screen, tapping the monitoring settings entry no longer reliably opens its screen. The hub's entries should keep working after an orientation change, so users who turn their device mid-navigation can still reach monitoring.

The navigation test signs in and opens each slide-menu destination in turn: monitoring, LCN status, quick tableaus. It then logs out. Nothing covers what happens to the monitoring hub after a configuration change. On Android a rotation recreates the activity, so the hub's views and click handlers are probably rebuilt. Any state that is set up only on first creation, or that is bound to the old view instances, would leave the icons dead. That needs a look in the hub's lifecycle code, and the fix belongs there: the entries have to be wired up again whenever the layout is recreated.

The test should pin down the user-visible behaviour. It opens slide_menue_monitoring, runs "rotate 90", taps imageview_icon_monitoring_settings, and asserts that "screen: ViewControllerMonitoring" follows. Then it goes back twice so the existing logout step still starts from the same place. Other files in this work also add a portrait-layout test for recent tableaus, which suggests orientation handling is being reworked more broadly.